Several small defects in the document DOM class need fixing together. Asking for only input fields still returns every field. Reading the Resources list on a document that has none gives null, not an empty list. A fixed payment amount written with a '.' decimal separator, such as "250.50", is read as 0. In JSON serialization, field relations, validations, value transfers and prefills can lose entries when the key is already present in the output. Each of these should behave as documented: filtered fields, an empty resource list, the amount parsed, and no serialized entries dropped.

The field collection code has the same shape in two places: if onlyInput is set and the field is an IInput it is added, else it is added anyway. So the else branch catches every non-input field even when onlyInput is true, and the filter does nothing. The fix is to make that branch run only when onlyInput is false. I need to change both places, the panel-walking loop and the top-level loop. The recursion into panels should keep working as it does now, because it sits after the add and does not depend on it. Resources returns _resources as it is. That field is probably left unset on some construction paths, and callers that do Resources.Add or iterate over it then get a null reference. Creating the list lazily on first read fixes every caller at once. I prefer that over hunting down each constructor.

The payment amount is parsed with nb-NO and NumberStyles.Any. In that culture '.' is not the decimal separator, so "250.50" is probably rejected, and the else branch sets the amount to 0. I add a second attempt with the invariant culture, used only when the nb-NO parse fails. That keeps "250,50" giving 250.5 as before, and values that only parse under invariant rules still get a number. A string like "1,234" that nb-NO already accepts keeps its nb-NO reading, because the invariant parse only runs on failure. That also keeps existing documents stable. I also update the comment so it describes the fallback.

The JSON code creates a fresh JArray, adds it under the key only when the key is missing, and then appends to the local array. If the key already exists, the items go into an orphan array and are lost. For fieldRelations and validations I append to whatever array is stored under the key. For valueTransfers and prefills I reassign the local array to the existing one when the key is present. Validations and valueTransfers look as though they share a local name. That is worth a look, but I keep the keys as they are.

Tests should cover these points. Field listing with onlyInput true returns only IInput fields, including those inside nested panels. Resources on a fresh document is an empty list, and the same instance comes back on each read. "250,50" and "250.50" both give 250.5, and garbage still gives 0. Serializing when the keys are already present keeps all entries.